The session entity stores the starting user's login in a private field named `_logonId`, but the public property that exposes it is `LogonName`, and the summary comment points out that the two names differ. Align the field name with the property so readers aren't misled into thinking it holds an ID.

Right now the session class keeps the user's login in `_logonId`. It is described as "The login of the user that started the session". `LogonName` reads and writes it directly, and the summary on that property even carries a note that the field and property names differ. The mismatch suggests the field holds some identifier distinct from the name. That is wrong and makes the class harder to read next to the neighbouring first-name field.

I'll rename the field to `_logonName` and update the property's getter and setter. The alternative would be renaming the property to match the field. I won't do that, because `LogonName` is public and callers probably depend on it. The field is private, so nothing outside this class can reference it. I should still search for reflection or string-based mapping on "_logonId" in the project, since the private name could matter there. Behaviour does not change. The property summary should then name `_logonName`, and ideally the "names differ" remark should go, because it will no longer be true. A simple round-trip test that sets and gets `LogonName` is enough to pin this down.